The media view's internal names no longer describe what they hold. The per-zone volume controls are labelled as a slider, a "percent" label and a "mute" path, and the progress redraw is told to "move the slider". I want names that say what each piece is and why the redraw happens, with no change to what the screen does.

MediaView stores each zone's controls in _zoneControls as a named tuple of Slider, Percent and Mute. RenderProgress is called with moveSlider: true from two places: the 500 ms clock tick and the point where a fresh position is taken from the store. "Percent" assumes what the label shows, and "Mute" names one state of what is really the zone's icon. "moveSlider" describes a side effect rather than the reason for the call. I'm renaming the tuple elements to slider, value and icon, and the argument to tick. The tuple change is only a set of element names, so the dictionary's runtime shape stays the same. Both call sites pass tick: true, as they passed moveSlider: true before.

The rename only compiles if everything that reads the old names follows it. The RenderProgress declaration needs its parameter renamed to tick, and any code that reads .Slider, .Percent or .Mute on the zone entries probably needs updating too. I should grep the file for those names so none are missed. There is no logic change to test beyond a clean build. A headless check could still confirm that zone volume and the progress bar render as before after a store update.